In the tutorial-hint code, the angle math and the call that draws the green guide bar wrap values in explicit float casts, for example around Math.Abs(angle - tutangle) and the rotation passed to spriteBatch.Draw. Since angle and tutangle are probably already floats, these casts do nothing. They clutter four nearly identical branches and suggest a type mismatch that doesn't exist, which makes the code harder to read. Please remove these redundant conversions without changing any behaviour: the hint should appear, fade and rotate exactly as it does now.

Today each of the four branches that turns on tutorify sets position and computes diff as 0.8f minus MathHelper.Clamp of (float)Math.Abs(angle - tutangle), clamped between 0 and 0.8f. The draw code then passes (float)angle as the rotation of the green rectangle. For the result to change nothing, angle and tutangle need to be floats. The declarations still need a look, but if they are floats, Math.Abs picks its float overload and already returns a float. The casts are then no-ops, and dropping them keeps both the Clamp overload and the Draw rotation argument the same.

I'm keeping the change narrow and leaving the four duplicated branches as they are. Folding them into a helper would tidy things up, but it goes beyond a no-behaviour-change cleanup, and the branch conditions differ in ways I don't want to disturb here. The (float)Math.PI / 2 cast in the glow draw call stays, because Math.PI really is a double and Draw's rotation parameter takes a float. Removing that one would break the build. The 0 literal passed to Clamp is fine as an int because it converts implicitly to float.

If angle or tutangle turns out to be a double after all, removing the casts would fail to compile in the Draw call, or would select a different Clamp overload if one exists. So I'll check their declared types before building. There's no logic to test as such. A quick check that the build succeeds, plus a look at the tutorial hint at a few angles, should show the same diff-based fade and the same rotation as before.